The chassis status bytes are wrong. Each of the three fields (Tcu, LeftEcu, RightEcu) is sent as the raw numeric value of its ChassisRet enum, but the receiver expects Autocan.RtResult codes. OK, Timeout and errors should come out as the matching RtResult values so the other side reads the status correctly.

Today the byte-array serializer casts each ChassisRet field (Tcu, LeftEcu, RightEcu) straight to byte. That emits whatever ordinal ChassisRet happens to use. Those ordinals probably do not line up with Autocan.RtResult, so the consumer can read a success as something else. The two enums are different vocabularies, and I want an explicit translation between them instead of relying on their numbers matching by accident.

I'll add one small static helper that switches on ChassisRet. OK maps to RtResult.RtOk and Timeout maps to RtResult.RtTimeout. Every other value, including ones added later, falls back to RtResult.RtError, so an unknown state never gets reported as success. I'll wrap the casts in unchecked in case RtResult's underlying values fall outside byte range, which I still need to check. A test should build the struct with OK, Timeout and some other failure value in each position. It should then check that every emitted byte equals the corresponding RtResult code, in Tcu, LeftEcu, RightEcu order.